MELRADEX_AssertErrAttach names its exception parameter "ex". That is a bare name that says little and may not match the naming used for exceptions elsewhere in the shared error code. Code that passes the exception by name should write "source". Behaviour must not change: the same exception still reaches the common object's error record.

Today MELRADEX_AssertErrAttach does nothing unless IsMELRADEXCommonInitialized is set. When it is set, it forwards to cMELRADEX.MELRADEX_ErrAttach with error number 0, the given Desc, Trace True, ShowMsg False, DllError -1, ClearErr False, severity and category None, the exception and Suffix. The only thing I want to change is the public name of the exception parameter, so that named-argument calls read "source". I rename it in place and pass the renamed parameter through unchanged. I don't add an overload, because that would leave two spellings for the same call.

MELRADEX_ErrAttach is getting optional ErrNumber and Description. The positional call here still binds the same way, so it needs no change. Any caller that writes "ex:=" breaks on this rename, so I need to search for those callers and update them. I also want to check the exception parameter name on MELRADEX_ErrAttach, to see whether the two should match. A test should confirm two things. When the common object is initialized, an exception passed as source lands in the recorded error along with Desc and Suffix. When it is not initialized, the call does nothing.